A row whose text contains a backslash, such as a Windows path, fails to load correctly once it has been saved through the normal save path. Loading should still tolerate rows that contain an unescaped stray backslash. Both kinds of row should come back with exactly the text that was stored.

Before `GetLedRowParamsInstanse` deserializes the row JSON, it repairs stray backslashes. It matches any backslash followed by a character outside the valid escape set `bfrnt\/'"` and doubles that backslash. The match does not check what comes before the backslash. When the serializer correctly writes `D:\data` as `D:\\data`, the first backslash is skipped because a backslash follows it. The second backslash is followed by `d`, so it matches and gets doubled. That leaves an odd run of backslashes before `d`, and the real text is probably broken or fails to deserialize. So the fix for hand-written rows corrupts rows that were already correctly escaped.

I'd keep the regex approach and add a lookbehind. A backslash should only count as a stray when an even number of backslashes, possibly zero, come right before it, starting from the string start or from a non-backslash character. Backslashes that are already part of an escaped pair are then left alone. The existing test should save a board through `SaveDataToDB` with a properly escaped path row, then insert the raw stray-backslash row. It should assert that both texts load, in the order expected, which is probably insertion order.